Right-clicking a row in the purchase analysis grids builds the context menu from whichever row already has focus, not the row under the cursor. If the user right-clicks an unfocused row, the menu's actions (ERP cards and so on) run on the wrong stock or supplier. The menu should always act on the row the user right-clicked.

Both PopupMenuShowing handlers in this file, the stock one and gvGALDATRA_PurchaseAnalysisTopCurrents, check that the event is a row menu. They then read view.FocusedRowHandle and pull "Stok Kodu" or the supplier code from that row. The codes are read once and captured by the menu items. A right-click in a DevExpress GridView probably does not move focus, so the handle is whatever row was last left-clicked. The simplest fix is to set view.FocusedRowHandle to e.HitInfo.RowHandle before the existing check. I could read e.HitInfo.RowHandle directly instead. But the ERP card items call RunERPModule with the view and a column name, so they likely read the focused row themselves, and moving focus keeps both paths in agreement.

A group row gives a negative handle, and the existing greater-than-minus-one guard still skips the menu for it. The same one-line focus fix is needed in the sibling purchase forms' PopupMenuShowing handlers. The comments that say "the focused row" should be updated too. A test should right-click an unfocused data row, check that its stock or supplier code reaches the menu actions, and check that a group row opens no row menu.